When a Flexim protocol is inserted, the logger saves a timestamped copy of the temporary Flexim.txt into the database directory. It builds those paths with hard-coded backslashes. On systems that use another directory separator, the copy fails or writes to the wrong place. The export should land correctly on any platform.

In InsertProtocolFlexim, the target path is m_database.Directory joined to "\\Flexim_" plus a zero-padded timestamp and ".txt". The source is built from GetTempPath() with any trailing backslash trimmed, then "\\Flexim.txt" appended. Both steps assume Windows separators. Elsewhere the backslash is an ordinary filename character, so the file name comes out wrong. GetTempPath there also ends in "/", which TrimEnd('\\') leaves alone.

For the source I'll use Path.Combine(basedir, "Flexim.txt"). Combine copes with a trailing separator on either platform, so the manual trim can go. For the target I'll keep the concatenation and swap in Path.DirectorySeparatorChar. That keeps the file-name format exactly as it is and does not change how m_database.Directory is treated. If Directory already ends in a separator, the result has a doubled separator, as it does today; Combine would avoid that, and it may be worth a look. A test should assert that the combined paths contain no literal backslash on a non-Windows runner and that File.Copy finds the temp file. Both calls to the Obbera560 constructor now cast Baudrate560 to int, and Messbox is fully qualified, probably because a new DalmeRex using makes the name ambiguous.